The procedure reply bulk action controller does not build. Its generated class is split over several source files, but one of them declares the class without `partial`. The pieces also disagree on the base class, and several reference namespaces that no longer resolve. All pieces should combine into one class on one consistent base, so that the 'P000.2.3.16.7100 Procedure reply Bulk Action' screen compiles and works again.

In this file, `ProcedureReplyManagementBulkActionControllerGenerated` is declared `public abstract class`, with no `partial`. Its sibling files all declare the same type as `abstract partial`. C# rejects a type that has partial declarations alongside a non-partial one, so this one keyword blocks the whole class. I am adding `partial`. I am not merging the pieces into one file, because the generator's layout spreads fields, actions and URL handling over separate files, and I want to keep that layout.

The base here is written as unqualified `BusinessLineManagementControllerBase<...>`. The other pieces are moving to `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase`. I should probably confirm that the unqualified name resolves to that same type from inside the `...Tendering.Controllers.Generated` namespace, since partial declarations must agree on the base. This file also imports `ListValueProviders`, `PoupCycle` and `Validation.ValueValidation`, which appear unused here, so I am dropping them. I still need to check that no code in this file depends on them.

The other pieces need the same treatment: align the base and trim their imports. The fields and constants they reference but never declare also need a home. A build of the project is the real check here. A simple test that the screen's controller type can be constructed would also confirm that the partial declarations combine.